The `scenarioData` and `actionData` structs in the gnosia namespace carry a second layer of members that nothing appears to need: a nested delegate type, function-reference fields, name/list/nissi strings, a uint flag, and constructors that fill them. This clutters the data types and hides which fields they really hold. Strip the structs back to their plain data fields.

Right now `scenarioData` declares a nested `_EndFunc` delegate plus `mainFunc`, `name`, `actionList` and `endFunc`, and a six-argument constructor that chains to `this(0)` and then fills power, flg, the functions, the name and the action list. `actionData` mirrors this with `name`, `doFunc` (typed as `scenarioData._EndFunc`), a `uint flg`, `nissi`, and a seven-argument constructor. The remaining plain fields, such as `power` and `nullFlag`, and the `int _arg = 0` constructors are what the structs need. I want to drop the delegate-driven overlay rather than keep it around unused, since it makes these look like behavior objects instead of records.

Both parts go together, because `actionData.doFunc` depends on `scenarioData._EndFunc`; removing only the `scenarioData` part would not compile. Before deleting, I still need to search the project for any caller of the long constructors or any reference to `mainFunc`, `endFunc`, `actionList`, `doFunc`, `nissi`, or `_EndFunc`. I also need to confirm that `actionData` has no other `flg` the code relies on as `uint`. The check that matters is a clean build, plus making sure the default constructors still set things like `id = -1` as before.